When I click a point where two or more registered segments overlap (large joists, floor beams and similar members), the tool acts on the oldest entry rather than the one I added most recently. The newest registration should be matched first, for both x- and y-direction lists, and every member type should behave the same way.

Under radioButton22 (x1F_OObiki / y1F_OObiki) and radioButton21 (x1F_YukaBeam / y1F_YukaBeam), each loop walks its registered entries from 1 up to coun. It reads each entry's position from ichi[i, 1], ichi[i, 2] and so on, and tests the clicked point against it. With overlapping segments, the lowest index, which is the earliest registration, is met first. I want the newest to win, so I will run each loop from coun down to 1. I could keep the forward loop and instead remember the last hit, or compare indices. That would mean reworking each loop body. Reversing the bounds changes nothing inside the bodies. If a body probably removes an entry and shifts the rest down, walking backwards also stops it from skipping the entry after a removed one. I still need to check that in the bodies.

The arrays are 1-based, and the lower bound stays at 1, so index 0 is never read. When coun is 0, neither loop runs, just as before. The same reversal belongs in the matching x/y loops for Nuno, Br, Tsuchi and Wall elsewhere, so all member types agree. A test should register two overlapping segments, click their shared point, and check that the later one is picked. It should do this for both the x and y lists. It should also check that a single segment still matches as before.